The version, census type and census year drop-downs in the copy screen, and the version drop-down in the delete-version screen, are bound to the rules data in a way that behaves unreliably. The lists do not dependably reflect the per-version filter on census types or the year ordering, and selection is fragile: preselecting the current version by name and starting each list with nothing selected do not work consistently. Each drop-down should show exactly the rows of its own table, filtered and sorted as configured, with SelectedValue returning the plain column value, so users cannot copy from or to the wrong type or year.

Today every one of these combo boxes takes the whole DataViewManager as its DataSource and reaches its column through a table-qualified path such as "CensusType.Name" or "Versions.VersionName". The ComboBox then has to resolve the list through the manager's property descriptors rather than holding one concrete list. The filter and sort live in dvMgr.DataViewSettings: a RowFilter of "Versions_ID = " + sVID for CensusType, and Sort = "Year" for CensusYear. Whether those settings reach the items the control shows depends on that indirect resolution. Code that relies on a flat list, such as SelectedIndex = -1 and SelectedValue = GetCurrentVersionName(), is where the fragility shows.

The cause is the level of indirection, not the settings. So I will keep building the DataViewManager and configuring its DataViewSettings as now. Then I ask it for a DataView of the one table the combo needs, through CreateDataView with dsAllCensusRules.Tables["CensusType"], ["CensusYear"] or ["Versions"]. CreateDataView applies the manager's settings for that table to the new view. That keeps the existing filter and sort lines working unchanged, and the combo binds to a plain IList of DataRowView. With a flat view the members lose their table prefix and become "Name"/"CensusType_Id", "Year"/"CensusYear_Id" and "VersionName" for both members. SelectedValue then hands back the raw column value that GetVersions_ID and the later steps already expect.

I could drop the DataViewManager and build DataView objects directly with their own RowFilter and Sort. That would mean rewriting the filter and sort lines and moving the comments that explain them. Keeping the manager and only changing what the combo receives is the smaller edit and leaves those lines readable where they are. Binding straight to the DataTable would lose the filter and sort entirely, so that is out.

Order matters. The DataViewSettings must be set before CreateDataView is called, because the view takes its filter and sort when it is created. In the census type handlers the RowFilter line already comes before the DataSource assignment, and the Sort line on CensusYear does too. I need to keep it that way. The Versions combos set no settings, so their views are simply unfiltered. Tables["..."] returns null if the loaded rules lack that table, and CreateDataView would then fail where the old binding may have failed differently. That is probably acceptable since Load_All_Rules should always produce these tables, but I'll check it. The other places where the surrounding code reads SelectedValue still need a look, to confirm they never expected anything tied to the old table-qualified path.

The same pattern exists outside this file. The delete-version form binds cmbVersion to a DataViewManager with "Versions.VersionName". It needs the identical treatment so both screens behave alike, including its current-version preselection. I'll search the project for other DataSource assignments of a DataViewManager to catch any remaining combos.

A test should load a rules folder with at least two versions and several census types and years. After choosing a version, the type combo should list only the types whose Versions_ID matches it. After choosing a type, the year combo should list years in ascending Year order. Each combo should start with SelectedIndex -1 and btnCopy disabled. Setting SelectedValue to the current version name should select that version, and SelectedValue on each combo should return the plain id or name value rather than a row view. The delete-version form should be checked the same way.